Various key-direction constants are being reused throughout the code as plain numbers for unrelated things. Examples are bit-field widths, save-slot indices, character counts and object-table offsets. Readers are misled about what these values mean, and retuning input constants would silently break save data and battle logic. Each use should read as the literal value it actually represents.

In this file, the equipment-initialisation loop calls sint_bit_set on scr_hensu with a base of 602 + c * KEY_DIR_1 and a width of KEY_DIR_1. The width is really a per-character skill field spanning 15 scr_hensu entries, matching the 15-entry stride of the base. The title-return path checks sys_save[KEY_DIR_ANA_ALL] before it calls gc_resign_in_chk, and that value is really save slot 50. Neither use has anything to do with input directions. They only happen to share a value with those constants. I'm swapping in the literals 15 and 50 rather than adding new named constants. The same field base of 602 + chr * 15 is being written out as a literal in bskill_exp_add, and the sibling code does the same for 30, 12 and others, so this keeps things consistent.

The risk lies in the values, not the names. If 15 or 50 doesn't match the value those constants held, save layouts shift without any warning. A test should check that the bit offsets for each character, the skill-bit range, and the sys_save[50] resign check all behave exactly as they do now.